The FadeInFadeOut component has redundant casts scattered through it. Wherever it fetches child renderers or reads a cached material, it casts a value to the type it already has. That happens with the result of GetComponentsInChildren<Renderer>() and with elements of childMaterials. These casts do nothing and clutter the code. They also draw IDE and analyzer warnings and make readers wonder whether something subtle is going on. Please clean them up so the script reads plainly. Fading and colour-setting behaviour must stay exactly as it is.

Right now the script fills its cached childMaterials array in several places with the same loop. Each time, it calls GetComponentsInChildren<Renderer>() and then applies "as Renderer[]" to the result. The generic overload already returns Renderer[], so that cast is an identity conversion and changes nothing. Likewise, childMaterials is a Material[], yet every loop that walks it, in the alpha setter, the colour setter and the per-frame fade update, writes "childMaterials[i] as Material". An "as" to the element's own static type cannot turn the value into null. It is pure noise, probably left over from a time when these values came back less strongly typed.

I'll remove the casts and leave the surrounding logic untouched. The three copies of the lazy-initialisation block are duplicated and could be factored into one helper. I'm not doing that here, because I want this to stay a mechanical change that is obviously behaviour-preserving and easy to review. The HasProperty(colorName) checks and the clamping of alpha to 0..1 and currentAlpha to 0.._MaxAlpha stay as they are.

Edge cases are unchanged too. If a renderer's material is null, m.HasProperty would already throw a null reference before this cleanup, and it still will after, since the cast never filtered anything out. Nothing else in the project should need touching, because no signatures change. For testing, the existing behaviour is the thing to pin down: fading a hierarchy with mixed materials still sets the colour alpha only on materials that have the colour property. The script should also compile with no redundant-cast warnings left.